Code that needs every active plug-in's implementation of an interface repeats the same two steps by hand: look up the type GUIDs in the plug-in cache, then create each one. The project archive dialog does this too. We want one shared way to get all instances of a plug-in interface, so callers stay short and consistent.

In the project archive dialog, Initialize asks ComponentManager.Singleton.PlugInCache.GetTypes for the type GUIDs registered under IProjectArchiveCategory's full name. It then turns each GUID into a category through APEnvironment.CreateProjectArchiveCategory and adds an ArchiveCategoryNode built from GetArchiveItemIds and SelectByDefault. The PLCopenXML helper, the object-name conflict checkers, the secure server providers and the required-type-GUID providers all repeat the same GetTypes-then-CreateInstance pattern. I'm adding a generic CreateInstances<T>() on ComponentManager that does the lookup and creation in one call, and using it everywhere. I prefer that to keeping a small per-interface factory like APEnvironment.CreateProjectArchiveCategory.

Each call site keeps its own shape. Callers that materialised with ToList still do, and the lazy ones stay lazy. I still need to check whether APEnvironment.CreateProjectArchiveCategory did anything beyond plain creation. If it did nothing more and has no other callers, it can go. A test should confirm that Initialize lists one node per active category, in the same order as before, and still works when no plug-in offers a category.